The editors no longer build against the current engine common library. The base editor class still ties its OriginalValue, Value, ValueArray and HasValueChanged members to ICustomEditor, and it checks an end-edit mode value the engine has renamed. I want the base editor to compile again and to keep its behaviour: it still ends the edit when validating, if that mode is selected.

Right now the base editor binds OriginalValue, Value, ValueArray and HasValueChanged to ICustomEditor members through Implements clauses. Its OnValidating override tests `_endeditMode = EndEditModes.OnValidation` before calling EndEdit and cancelling on failure. The engine's EndEditModes now uses OnValidating and OnLostFocus, as the boolean editor's updated checks show. So the old enum member probably no longer resolves. The Implements clauses probably point at interface members that no longer exist in that form; I still need to check ICustomEditor to confirm. I will drop only the Implements clauses and leave the members Public Overridable. That way the getters, setters and the derived overrides keep working unchanged. I won't add members back to the interface just to satisfy this class.

The OnValidating fix is a rename only. The ContainsFocus guard and setting e.Cancel when EndEdit returns False stay as they are. One risk is any caller that reads Value or OriginalValue through an ICustomEditor reference, since that path would fail, so I need to search for such uses. A test should confirm three things. An editor in OnValidating mode ends the edit on validation when focus has left, and cancels validation when EndEdit fails. Other modes leave validation alone. The base Value and ValueArray getters still throw NotSupportedException.